The library still carries a SQL text builder tied to System.Data.SqlClient, legacy .xls spreadsheet support and guard helpers nobody calls. We want these dropped so the library and its tests no longer depend on that provider and only cover features we keep.

This test file has SqlBuilderParametersGoToTheCommand. It builds a SqlBuilder, appends a clause, adds an Id and a Name parameter, and copies them into a SqlCommand through AddToCommand. It then checks that 7 arrives, that a null value becomes DBNull.Value, and that the count is 2. It is the only reason the file imports System.Data.SqlClient. Since the builder is going away along with the SqlClient dependency, I drop the whole test and that using. Rewriting it against a provider-neutral command would test a feature we no longer ship.

System.Data stays imported, because other tests here probably still use its types. The DataProtection tamper test and the tests after it stay untouched. Alongside this, the Excel round-trip theory keeps only its xlsx case. ThrowIfNegative and ThrowIf also go, while ThrowIfLessThan stays. I still need to check the whole project for remaining references to SqlBuilder, SqlClient and the removed guards, so that everything compiles and the remaining tests still pass.